Two resource problems come up when pattern visuals are rebuilt for a project. First, when a load replaces the pattern visuals, the previous set is dropped without being released, so render resources build up on every reload. Second, if building new visuals is cancelled or times out, the half-built visuals are still used and undo/redo can stay blocked. Cancelled builds should be thrown away cleanly and leave undo/redo usable. Replaced visuals should be released on the render thread, where render descriptions have to be disposed.

Right now, the load path builds a new visual dictionary and then swaps Patterns inside a Dispatcher.Invoke block, together with the canvas bounds and ZoomAll. The old dictionary reference is just overwritten and never disposed. The task says render descriptions must be disposed on the render thread, and the code after the Invoke call runs on that thread. So I capture the old Patterns value inside the dispatched lambda, at the moment of the swap. After Invoke returns, I dispose it with a null-conditional call, because there may be no previous set on the first load. Disposing inside the lambda would put the work on the UI thread, which is the wrong thread for this.

In NewPatternVisuals, the code assigns _factoryCts and then reads _factoryCts.Token again when calling GenerateVisuals. Another call can replace that field, because the method's own doc comment says the previous source is not cancelled. I keep the new source in a local and read its token from there, so the cancellation check refers to this build's own source. If that token is cancelled after GenerateVisuals, whether by a caller or by the ResourceWaitTimeout, I dispose the partial visuals and return early. In that case the dispatched event never fires, so ProjectEditor_ChangesCompleted never re-permits undo/redo. That means I have to call UndoRedoManager.PermitExecutionFrom(this) myself on that path, and I update the summary comment to say so.

Tests should cover three things. Reloading a project disposes the previous visual dictionary exactly once. A build cancelled through the token source, or by its timeout, disposes the visuals it produced, leaves Patterns unchanged, and permits undo/redo again. A successful build still takes the normal ChangesCompleted path.